The Standa stepper controller wrapper misbehaves in several ways. When opening a device by port name, it can pick the wrong controller if one port name is a prefix of another, such as COM1 and COM10. A failed engine-settings read still overwrites the stored resolution with a meaningless value. On the first full settings download, the reported step position is converted using the previous resolution instead of the one just read. Jogging can lose a Continue request that arrives at the wrong moment. All four should behave predictably so that positions and jogging can be trusted.

The open path walks the enumerated devices and takes the first name that contains portName. A name ending in COM10 contains "COM1", so asking for COM1 can open the COM10 device if it is enumerated first. Device names probably end with the port name, so matching with EndsWith is the narrowest change that stays with the current naming. A full parse of the name would be heavier and would rely on a format I have not checked. In the engine-settings reader, Resolution is computed from getEngineSettings.MicrostepMode before _result is checked. After a failed call, the out struct holds whatever was left in it. A mode of 0 would shift by -1, which gives no valid RESOLUTIONS value. I will guard the assignment with the same Ok check, so a failed read keeps the previous Resolution.

DownloadSettings_ALL calls Download_O_Status before DownloadSettings_pc_UscParameters_Main, and only the second one reads Resolution. On the first download, StepPosition is therefore converted with a stale Resolution. Swapping the two calls fixes this. The rest of the sequence stays in the same order. The WattPilot calibration form now starts from settings_Hw.Position, so a correct first position matters more than it did.

In the jog timer tick, contin is tested outside the lock and then cleared inside it. A Continue that sets contin between the test and the clear is wiped out without producing a step. I will read the flag and clear it together under locker, then act on the local copy. That keeps the rule that one Continue buys exactly one step, and the timer is still stopped at the top of each tick.

Tests should check that COM1 is not matched to a device ending in COM10. They should check that a failed engine-settings read leaves Resolution unchanged. They should check that the first StepPosition after DownloadSettings_ALL uses the resolution just read. They should check that each Continue gives exactly one jog step.